The IrbSFC sub-function codes are referred to by opaque or shouty names such as SFC_119 and CONTROLLER_SCENE_FOLLOW. Readers of the commissioning code cannot tell what is being sent or read. Give the codes descriptive PascalCase names and use them in every sender and reader.

This Daylighting 600 parameter writer builds a SetParam message with IrbSFC.SFC_119. It passes the same value to ProgressMessage.Sending, and to ProgressMessage.FailedSending when the ack is missing. The number says nothing about what the payload holds, so you have to find the reader or the protocol notes to learn that 119 is the Daylighting 600 parameter block. I'm renaming the enum member to Daylighting600Params. I'm not adding a comment at each call site, because the name also reaches the progress and log text through ProgressMessage. That probably comes from the enum name, so what users see will change too, and I need to check how ProgressMessage formats it.

The rename has to be applied everywhere the member is used. That includes the matching GetParam reader for 119 and the siblings 117, 111 and 115. It also covers the all-caps members, such as the scene follow and scene table codes, and the SIXLOWPAN crypto parameters, which becomes CryptoData. The numeric values must stay the same, because only the identifiers change. A test should pin each renamed member to its old byte value so the message on the bus is unchanged.